The daily-access reward is the literal 300, written three times in ScreenRoot: in the alert message, in the added saved piano keys and in the "new keys" animation. To change the reward, all three have to be edited and kept in agreement. The amount should be defined once, in the piano screen where note counts are handled, so the reward stays consistent.

When more than 24 hours have passed since StaticConfig.LastTimeAccessApp, ScreenRoot shows an alert built from the "GotNotesOnEverydayAccess" format string. Its callback adds notes to StaticConfig.TotalSavedPianoKeys and runs CoroutineShowNewSavedKeys. All three places use a bare 300. Nothing ties them together, so a later edit could make the message say one amount while the player gets another. I will use a public constant NotesPerDayAccess on ScreenPiano. It belongs next to the other piano-key logic, and other code can probably reference it as well. A local field in ScreenRoot would also remove the duplication, but it would hide the value from the piano screen.

The value stays 300, so behaviour does not change. The 24-hour check, the dialog options and the timestamp update are left as they are. ScreenPiano needs the new constant defined. It should be an int so it still works with string.Format and the += on TotalSavedPianoKeys. A test should check that after the callback fires, the displayed amount, the increment to TotalSavedPianoKeys and the count passed to the coroutine all equal NotesPerDayAccess.